The online cover lookup is hard to read because several local names say nothing about what they hold. The candidate lists in the Deezer, iTunes and MusicBrainz searches use a cryptic name. The scoring step labels album and title similarity as if they were messages. The MusicBrainz query string is called by a word that suggests something else. One comment points to a fixed line number that no longer matches. Please give these names meaningful German names that match the file's style and fix the comment. Lookup results, scores and cache keys must stay exactly as they are.

Today the cache key function builds a plain string from the normalised main artist and either the album (prefixed "a:") or the title (prefixed "t:"). It stores that string in a variable named `spur`, hashes it with SHA-1 and keeps the first twenty hex characters in lower case. `Punkte` first rejects weak artist matches below 0.55. It then computes `meldeAl` and `meldeTi` as the album and title similarities, and `meldeMax` as the larger of the album score and 0.95 times the title score. It weights the artist at 0.45 and that maximum at 0.55. Each of `Deezer`, `Itunes` and `MusicBrainz` collects results in a list called `goz`. `Itunes` has a local helper `SucheUnd` that searches and also adds hits to the list. `MusicBrainz` keeps its Lucene-style query in `kind`.

None of these names says what the value is. `goz` is opaque. "melde" reads like a report or message, although the values are similarity points. `kind` looks like "child" or "type". `spur` suggests a trace, not the text before hashing. `SucheUnd` trails off and never says what happens after the search. A comment in the recording branch also promises that "line 333" limits the result to four unique picture addresses. Line numbers drift with every edit, so that pointer is already unreliable.

I want to rename only, with no change in behaviour. The lists become `kandidaten`, which matches the `Kandidat` record they hold. The similarity values become `alPunkte`, `tiPunkte` and `alTiPunkte`, which fit the existing `kPunkte` and the method name `Punkte`. The query becomes `begriff`, the same word the iTunes helper already uses for its search term. The pre-hash string becomes `klartext`. The helper becomes `SucheUndNimmAuf`, which echoes the `NimmAuf` helpers in the Deezer search. The comment refers to "the return below" and no longer to a line number. I could also rewrite the German/English mix in the comments or tidy the repeated artist-name lookups in `Deezer`. That would widen a purely cosmetic change, so I leave it alone.

The one place where a rename could matter beyond readability is the cache key. The local name does not enter the hashed bytes, since the string still starts with "v2|" and keeps the same parts. Existing cover files therefore keep their keys. I must make sure the rename does not touch the string literal or the ordering. In `Punkte` the 0.95 factor, the 0.45/0.55 weights and the rounding stay the same. The 75-point thresholds that gate the later searches in Deezer and iTunes remain as they are. The MusicBrainz dedupe by `Url` followed by `Take(4)` is also unchanged.

All names are method locals or a local function, so nothing outside each method refers to them. I still have to catch every use inside each method, including the lambdas in the `Any` checks and the closures in `NimmAuf` and `NimmAufTitel`, which capture the list. A missed one would not compile, so the compiler guards against a half rename. Shadowing is worth a check: the new `begriff` in `MusicBrainz` must not clash with any other local there. That method has no helper with a `begriff` parameter, unlike `Itunes`.

Tests should pin down behaviour that must not move. For a fixed artist, album and title, the key should be a known twenty-character lower-case hex string. The album should still win over the title, and an empty album should fall back to the title. `Punkte` should give 93 for artist 1.0 and album 0.88, as the comment states. It should return 0 when the artist score is below 0.55. If these pass before and after, the rename is safe.